Three methods in the ZenroRix code run loops that never end for any positive starting value. Each loop's bound is a field that the loop body itself increases on every pass: cbHandleFraqBootInfo in cbIsWeekRankpointRank, mm_considerations, and m_fevaluate. Those loops keep going until the int overflows. Each loop should instead run a fixed number of passes, equal to the bound's value at entry, so the methods return in predictable time.

Today each of these loops compares i against a field that its own body increases. In cbIsWeekRankpointRank, m_fevaluate goes up by one and is then added to cbHandleFraqBootInfo. The second loop adds an incrementing m_pfriends to mm_considerations. In the third loop, m_fevaluate is both the bound and the value being grown: it is incremented and then doubled, so it more than doubles on each pass. For a positive start the bound grows faster than i, and the loop ends only when the int overflows. For a start of zero or less the body never runs. The comments above these loops already describe this overflow behaviour.

My fix is to read the bound once into a local n in the for initializer and compare i against n. That fixes the pass count at the entry value. The body still updates the field exactly as before, so the values after the loop follow from the same arithmetic over a finite number of passes. I considered removing the writes to the fields, but that would change what the methods compute. Snapshotting the bound changes only when the loop stops. A start of zero or less still skips the body. The third loop can still overflow m_fevaluate within its own passes if the starting value is large, because doubling is fast, and I should note that rather than hide it. I'll rewrite the comments to describe the new bound. A test should start each bound at a small positive value, such as 3, and check both that the method returns and that the field's final value matches that many passes. It should also check that a zero start leaves the fields unchanged.